The test methods in the CommStudio test project are named with Chinese phrases, for example 组帧_序号留空自增_解析回各字段 and CRC结果字节序. These names are hard to type and search for. In console and CI output they can show up garbled or misaligned, and they are unreadable to contributors who don't read Chinese. I want the frame codec, CRC, byte-parsing and check-appending tests renamed to concise English names in a Subject_Behavior style. Every test must still assert exactly what it asserts today, with the same inline data. Other test files in the suite should follow the same naming convention.

Each test in this file has a Chinese method name. The names mix the subject and the expected behaviour, separated by underscores. Examples are 默认示例模板_组帧后能解析回来 for the sample template round-trip, 解析_各类错误被报出 for the decode error cases, and 预置算法_自检值与标准一致 for the CRC preset check values. The bodies, the InlineData rows and the Chinese comments inside them are fine. Only the identifiers need to change. The goal is names that are easy to filter with a test runner, that stay intact in terminal output, and that match the English naming already used by the link tests that exercise serial, TCP and UDP.

I'll translate each name by its meaning, not word for word, and keep the subject first. The encode tests become Encode_SeqCountsUp_DecodeReadsFieldsBack and Encode_WrongFixedDataOrBadNumber_Fails. The latter covers both the fixed-length data mismatch and the non-numeric command. Decode_ReportsErrors covers the "数据太短" and "为负" style failures. The sample template test becomes SampleTemplate_EncodedFrameDecodes. The length-less template test becomes NoLengthField_DataSizeFromTrailingFixedFields, because that is what it checks: the data area is derived from the fixed-size fields that follow it.

On the CRC side, Presets_MatchStandardCheckValues replaces the preset self-check name, and CustomSpec_ComputesFromParameters replaces the custom-algorithm one. For the byte-order test I name the method under test directly, ComputeBytes_ByteOrder, since the test calls ComputeBytes with a big-endian flag. The same approach gives TryParseHex_SeparatorsAnd0x_RejectsInvalidAndOdd and FromText_Escapes, both tied to ByteUtil methods. The check-appending test becomes AppendedCheck_EachKindAndByteOrder. Naming the actual API where there is one makes it easy to jump from a failing test to the code.

I considered a DisplayName attribute that keeps the Chinese text alongside an English method name. I rejected it because it doubles the maintenance, and the filter and search problems come from the method identifier itself. Shortening the names to only the method under test would also lose the scenario, which matters when several tests share a subject. For example, Encode has both a success test and a failure test.

Renaming a method changes its fully qualified test name, so any saved filters, playlists or CI settings that reference the old names may need a look. I'm not assuming any exist. Theory parameters keep their names and order, so the InlineData rows still bind the same way. The Modbus test file gets the same treatment in this pass, so the whole suite reads consistently: Request_BuiltAndWrapped_ByteForByte, Explain_Responses, Slave_ExceptionCodes and so on.

No new behaviour needs a test. Success here means the suite compiles and the same set of tests runs with the same outcomes under the new names. Each renamed method should still discover the same number of InlineData cases as before. The user-facing Chinese strings the tests assert on, such as "数据区需要 8 字节" or "不是合法数字", stay exactly as they are, because they check messages produced by the core code.